The adapter's outgoing framing code in AdapterSvrMgr repeats itself. When it sends an S1 proto to the server, the caller works out the body length for the S1 header by hand. When it frames a robot message, it builds the V1 and V3 headers in two near-identical branches with their own CRC8 handling. The test classes also each keep their own copies of the same frame-reading and waiting helpers. I want this tidied into one consistent way of doing each thing. The bytes the adapter puts on the wire must not change, and the tests must still prove that.

When the adapter sends an S1 proto to the server, it packs the proto into a ByteBuffer and calls ToBytes. It then builds the S1ProtoHeader with protoID and with dataLen set to that array's length, and hands both to SendProto. The length is probably set again wherever the header and body are finally joined. If so, the caller doesn't need to compute it and can just pass protoID and the body. I still need to check that SendProto, or the code that packs the event, fills dataLen from s1cbody. If nothing does, the server will read a zero-length body.

The robot framing path has an if/else on DecoderSelecType. For V3 it serializes a ProtoV3Header, then writes GetCRC8 over everything but the last byte into that last byte. For V1 it builds a ProtoV1Header, computes GetCRC8 over the first 3 serialized bytes, stores the result in h.crc8, and serializes a second time. Both branches do the same thing: the CRC8 covers the bytes before it and sits at a fixed position. That position is the last byte for V3 and byte 3 for V1. So I can serialize whichever header applies once, pick the CRC position by decoder type, and write the checksum straight into the array. I'll add a comment saying where the CRC sits.

This is only equivalent if ProtoV1Header's crc8 field really sits at byte 3 of its layout, which I should confirm. The byte at the CRC position is never included in its own checksum range, so its value before the write doesn't matter.

On the test side, ClientTests and RobotTests each have their own ReadExactly, ReadS1 and WaitFor, and ClientTests builds its own S1 login-ack frame. I'll move these into one shared static helper next to AdapterFixture, together with the collection definition. ReadS1 should read the header using S1ProtoHeader.GetMaxSize() and not a literal 12. The tests should still read S1 frames by their dataLen and parse the login request correctly. That confirms the length still arrives. The robot tests should keep checking frame CRCs, so a wrong V1 CRC position would show up there.